A queued task can run twice when the worker and EnsureTaskIsCompleted race for it. If the other side has already taken the task and left the queue empty, this path still runs it. A task that has already been claimed should never run again.

Inside the lock on _queue, the code only checks Contains when _queue.Count is greater than zero. The dangling else binds to the inner if. So task is set to null only when the queue is non-empty and lacks the task. When the queue is empty, for example because EnsureTaskIsCompleted or the worker has just removed this very task, task keeps its value. It then goes on to DoTask, which contradicts the comment above the lock saying a taken task must not run again.

I merge the two conditions into one if with a single else. Now any case where the task is not found in the queue, including an empty queue, nulls task. This is simpler than adding braces and a second else to the nested form. The behaviour when the task is found is unchanged: it is removed, and its name is dropped from _taskNames when task and task.Name are not null. A test should let another caller empty the queue first and then confirm the task runs only once.